When a node is deselected in the grouping list, its sensors should leave both the sensor list and the dashboard of the main window. Under Mono, removing rows while they are walked moves the item collection, so rows can stay behind. The existing main-window test should also cover deselection.

The sensor list removes rows by walking `Items` and, for each row, checking whether its `Sensor` tag's ID is in `sIDs`. Removing from `Items` inside that same loop is fragile. On Mono the item collection moves under a removal, so after one row goes the enumeration can skip the next row or fail outright. A deselected node can therefore leave some of its sensors behind in the list. I'll make the loop walk over a copy, `Items.Cast<ListViewItem>().ToList()`, and add a comment saying why. I prefer this to a backward index loop because it keeps the loop body as it is. The `BeginUpdate` wrapping stays as it is.

In `SensorListAndDashboard_ShowEachSensorsLatestValue`, after the existing asserts pass, I'll call `selection.RemoveNode` with the first sensor's `NodeID` and pump `Application.DoEvents()`. The test should then check two things. `list.Items` must be empty, which catches rows left over from a skipped enumeration. `dashboard.Controls.Find("lblValue", true)` must return nothing, so no gauge is left either. The test has two sensors, so removing the node has to take out more than one row in a single pass, which is exactly the skip case. I'll also extend the summary to say that both are empty again after the node is deselected.